The reconnect state and its sibling connection states use status, result-code and option names that don't match the shared enums the rest of the client uses. Examples include a "Reconnecting" status, a "Fail" result and a "CouldNotConnectWebsocket" result. The result is that these states don't line up with the common contract, and probably don't build against it. I want every value the reconnect path reports or uses to map onto the existing shared members. Callers and the UI should then get the same vocabulary from a clean reconnect as from the initial connect and the connected state.

In ReconnectState, a clean reconnect first disconnects the web socket. It then reports ConnectionStatus.Reconnecting and builds reconnect arguments with TimeSyncOption.SyncOnPermissionChange. When it drops stale pairing info it returns InvalidApiKey. A null UI structure or an empty value response gives Fail, and a failed web socket connect gives CouldNotConnectWebsocket. When collecting value IDs it filters out ValueCategory.Detail. None of these names match what the neighbouring states now use. The initial connect state uses Success, UnknownError and Cancelled, and the connected state uses ConnectedUnstable. So this file has to move to the same member set, or it probably stops compiling once the shared enums settle.

I map each value by meaning instead of inventing new enum members. A reconnect in progress is reported as Connecting, because consumers then need no separate case. Reconnect arguments use JustValidate, so the reconnect checks the clock instead of resynchronising it. Deleting the pairing info means the stored credentials are no longer usable, so the result becomes InvalidLoginCredentials. That probably sends the user back to login or pairing. Both "nothing came back" failures, the null UI structure and the missing values, become UnknownError, the same code the initial connect and the client use for unexpected failures. A web socket that won't connect within the 7000 ms timeout reads as NotReachable.

The value filter is the one spot where behaviour, not just naming, can shift. Excluding GroupingEntry instead of Detail means detail values are now requested. That fits the later code that logs "which values in detail (if any) were missing". Grouping entries probably carry no value of their own. I still need to check that the value endpoint accepts every ID that now ends up in the list, and whether an ID in it could be rejected.

Tests should cover the following. During a clean reconnect the status goes to Connecting. The built arguments carry JustValidate. The pairing-deletion path returns InvalidLoginCredentials. A null UI structure and an empty value response both return UnknownError. A web socket connect failure returns NotReachable. The requested value IDs leave out grouping entries but keep detail descriptors, with duplicates removed. Anything that switches on the old names in consumers not yet updated also needs a look.